The main window code no longer builds against the current BeaverDll and helper libraries. Enum members it uses have been renamed: the plan view type and the bounding-box type no longer exist under their old names. The Dropbox helper's download methods are now called directly and no longer awaited. Several namespaces imported at the top of the file are no longer needed. The file should compile again while behaving as before: saving a child view's settings, opening project files downloaded from Dropbox (zipped or plain), and adding part boxes to the 3D model cache.

This file currently refers to identifiers the library side has renamed or dropped. When the active child view is saved to the tree, it builds a ChildViewName with eViewTypes.Plan_Plan. When it adds part boxes to D3DModelCache.boxCollection, it calls CreateBoxElement with eBoxTypes.boundingboxpgon. That happens in four places that share the same pattern: check partBox for null, create the box element with an empty VecXYZ and mBorderThickness, then add it to the collection. The Dropbox branch awaits DropBoxAPI.getInstance().DownloadUnpackDeleteZip and DownloadFile, then indexes the second result with ["name"].

The cause is a renaming of BeaverDll's enums that runs through the whole project. In the other files I am updating, eBoxTypes.BOX_CUBE and OBENUNTEN become box, BOX_FACE becomes box_surface, BOX_TESTSEL becomes box_highlight, and the running line and cross types become box_running_line and box_running_cross. ePickResults gets names such as center_Line and edge_point. Following that mapping, the plan view type is now eViewTypes.XY and the bounding-box type is eBoxTypes.box. I map these by meaning rather than keeping aliases. An alias would leave two names for one value in the library and hide which name is correct. For boundingboxpgon in particular, I still need to confirm in BeaverDll that box gives the same geometry for these part boxes. The name suggests a polygon-shaped bounding box, and I don't want part outlines to quietly become plain cubes.

For the Dropbox calls, I remove the await and call the helper methods directly. Without the await, the ["name"] index applies straight to what DownloadFile returns. The null-conditional ToString stays, so a missing name still yields an empty string and not an exception. I need to check whether the enclosing method is still declared async and whether it awaits anything else. If nothing else is awaited, the compiler will warn, and the signature may need to change along with its callers. Blocking on a download is also a UI consideration. If this runs on the UI thread, the window will freeze for the length of the transfer, and that is worth noting even if I don't fix it here. I keep the path handling unchanged: splitting on the backslash to recover fn and writing the .ini file that records dir and fn.

The using directives for WW.Cad.Drawing, WW.Cad.Drawing.GDI, Beaver.Calculations, Beaver.Common.Projecting, Beaver.Forms.Regie, Beaver.Forms.Layout and Beaver.Intern.Blocks come out. Probably nothing in this file uses them anymore, and some may no longer resolve. WW.Math and WW.Drawing stay, because VecXYZ and related types still come from them. If something fails to resolve after the cleanup, the import was still in use and goes back.

Edge cases worth noting: ChildViewName's WindowName still splits the caption on ':' and takes the second part. A caption without a colon throws there and gets logged; I am not changing that. The four box-creation sites should stay identical apart from the enum value, so that no branch keeps the old name. The zip branch and the plain-file branch produce their path differently, and both need to work with the synchronous calls.

Tests should check three things. Saving a child view produces a ChildViewName with the XY view type. Each branch that builds a part box adds exactly one element, of the new box type, to boxCollection when partBox is non-null. Both download branches return a usable local path: the zip branch returns the unpacked path, and the plain branch returns the Downloads folder joined with the name and writes the matching .ini next to it.